When a timed round ends without a single word entered, the game still writes best-accuracy, best-average-word-length and seconds-per-word records. A round with no words has no meaningful value for any of these, so all three records should stay empty (zero).

In the existing timed test, GameData.TIMED_timer is set to 1 and then "wait 2" runs, so the round ends without any words and the video ad appears. The end-of-round code that updates timed_maxAccuracy, timed_maxAvgWordLength and timed_maxSecondsPerWord still needs a look. It probably derives each value by dividing by the number of words, or from totals that are zero. With no words, that can yield NaN, infinity or an accidental 100% accuracy, and a value like that can beat a stored record of zero and get saved. I want the record update skipped whenever the round found no words. I prefer that to clamping or sanitising the computed numbers, because a word-less round simply has no accuracy, average or pace to compare.

The test pins this down at the right moment. Right after the ad, and before "click feedback" and "click restart", it checks that the int key timed_maxAccuracy and the two float keys all still read zero, and it compares them as a single tuple. The rest of the flow after that point, including the feedback mailto and the dataManager.php level request count, should not change. I also need to check that a round with at least one word still updates the records as before.